The setup bundle's channel list cannot be read into anything useful today, because the `Channel` type in `Zenvimex.Core` carries no data at all. Code that lists channels or matches a listing, live asset or tuner channel to its channel has nothing to read.

A channel should hold its asset id, the headend channel id, its code, name, images, free-to-air, kids and live flags, default rating, logical channel number, slot number and whether the tuner's own guide may be used. It must be readable from the bundle in both XML and JSON form and writable back to XML, so that channel look-ups and guide matching can work.

Right now `Channel` is an empty partial class. Whatever reads the setup bundle has nowhere to put a channel's details. The channel manager I'm building matches assets against a channel's `Code`, `ChannelId` and `Id`, and guide items carry a channel asset id and channel code. Both need those values to exist on the channel. So the first job is to give `Channel` plain properties for every field the bundle supplies. I'll document on the class which identifier means what, because "id", "channelId" and "code" are easy to confuse. `Id` is the channel's asset id, which is what listings call the channel asset id.

The bundle reaches the device either as XML, where each channel is an element with attributes, or as JSON objects. I'll write two small static readers, one per format, that use the same names: id, channelId, code, name, smallImage, largeImage, fta, kids, live, defaultRating, lcn, slot and tunerEPG. I'm writing these by hand rather than relying on serializer attributes as `EPGItem` does with `JsonProperty`. The reason is that the flags come loosely formatted: true/false in any case, or 1/0. I want the same tolerant parsing and the same defaults in both formats. A writer back to XML, producing an element the XML reader accepts, lets the bundle be cached or passed on.

The defaults matter. A missing or blank flag falls back to false, except `live`, which falls back to true, since a listed channel is normally a live one. A value the parser cannot read also takes the fallback rather than throwing. Examples are "yes" or "2", so one bad attribute doesn't lose the whole channel list. The slot number is read with the invariant culture, and a missing or unreadable value becomes 0. When writing, I'll leave out string attributes that are null. The flags and slot are always written, so an absent slot comes back out as "0". That still reads back as 0, so nothing is lost.

On JSON, the reader casts each token to string. A real JSON boolean probably becomes "True" or "False", which the case-insensitive boolean parse handles. A number 1 or 0 becomes "1" or "0", which the special cases cover. Leading and trailing whitespace is trimmed before parsing. I'll also add a `ToString` naming the id, channel id, code and name, which helps when logging look-up failures.

Beyond this file, the channel manager depends on these property names. I still need to check that no other part of the partial `Channel` class already declares any of these members, or the build will break. Any other part that builds channels from the bundle should probably go through these readers, so the defaults stay in one place.

Tests should cover the following:
- An XML channel with no flag attributes reads as not FTA, not kids, live, no tuner EPG, slot 0.
- "TRUE", "false", "1", "0", a blank string and an unreadable word each give the expected result or the fallback.
- A JSON object with real booleans and one with string flags both read correctly.
- A channel written to XML and read back equals the original, including null strings staying null.
- `ToString` gives the expected format.